The startup code that scales the minimum window size to the menu font uses the variables `a` and `b`, which say nothing about what they hold. Give them descriptive names so the sizing logic reads clearly and is easier to maintain. Window sizes must not change.

The code reads SystemInformation.MenuFont.Size into `a`. It sets `b` to 1.0 when that size is exactly 12.0 and to `a / 12` otherwise. It then multiplies WindowMinWidth and WindowMinHeight by `b`, rounding through Convert.ToInt32. The comment above it explains the base of 12 and gives the 18 → 1.5 example, but the variable names don't carry that meaning. I'll rename them to `menuFontSize` and `scale` so the code matches the comment.

The equality check against 12.0 is redundant, since 12 / 12 is already 1.0. I'll keep it anyway so that behaviour, rounding included, stays exactly as it is in a change meant only to rename. Both variables are local and used only in these few lines, so nothing else in the file needs updating. No new test is needed. If one exists, it should confirm that the minimum size still comes out as 1800×1071 at font size 18, as the comment says.